The measurement-info code is cluttered with casts that do nothing, such as converting the sheet's decimals setting to int before asking the polyline for its info. They add noise and hide real conversions. Remove the redundant casts without changing behaviour.

When the measurement info dialog opens, the code asks the polyline for its info via `m_Pl.GetInfo`. It passes `vdDoc.DrawingPropsOfSheet(m_DrngControl.Proj).DecimalsNo`, wrapped in an `(int)` cast. `DecimalsNo` is probably already an int, so the cast converts nothing. This is part of a broader sweep of the same kind: casting an id that is probably already a Guid before calling ToString, wrapping a bitmap result in a byte-array cast, converting operands to double when the other side already is one, and calling `o2d()` on a value that is probably already numeric.

I'm dropping the cast rather than changing the signature of `GetInfo`, because the caller already has the right type. Before removing it I still need to confirm that `DecimalsNo` really is an int. If it were a wider or enum type, or `GetInfo` had overloads, dropping the cast could change which overload runs or break the build. A compile plus a check that the dialog shows the same number of decimals as before is enough to confirm nothing moved.